The speed upgrade's purchase count resets whenever the menu scene is loaded again. After leaving a game and returning to the menu, the next upgrade acts like a first purchase instead of continuing the saved count. The count should survive menu reloads.

The menu's speed upgrade handler reads the saved "speedButtoncount" into result but never uses it. It increments the speedbtncount field instead and writes that back. The field belongs to the menu manager, so it probably starts over each time the menu scene loads, and the `speedbtncount % 3 == 0` branch then fires on the wrong click. Basing the new count on result + 1 makes the saved value the source of truth. Keeping the field alive across scenes would also work, but it would duplicate state that is already saved.

The existing test clicks upgrade three times in one scene, so it cannot catch this. I will make it play, pause and exit back to the menu before the third click. It should still expect bulletspeed 7.7 and BulletSpawnTime 0.24. Reloading the menu creates a new AdManager. The rewarded video is shared by the whole app, so a destroyed manager has to unhook its handlers from it.